The motion tables register each motion under bare numbers that have to match the MotionID values. Nothing ties the two together, so if MotionID ever changes, the game and editor tables silently drift and look up the wrong motion. I want the tables to follow MotionID directly.

Right now MotionCollection fills its Dictionary<int, Motion> with literal keys 1, 2, 3, 4, 5 and 7. Each Motion gets the same literal as its id, and the comment says these must match MotionID. Config builds a parallel table the same way without walk (2). The numbers are written twice per entry and again in the other file, so nothing enforces the mapping except the comment. I'll reference MotionID.Normal, Walk, Dash, Punch, Kick and Jump for both the key and the Motion id, and update Config alongside. MotionID probably holds plain ints, since they go into an int-keyed dictionary, but that still needs a look.

I'm not generating the table by looping over every MotionID value. Both tables register a deliberate subset. Damage (6) is absent here and Config has no walk, so a loop would change which motions exist. Keeping explicit entries leaves the registered set the same, and the comment about 6 still applies. The keys must stay unique, because Dictionary.Add throws on a repeat. A test should check two things. First, every key equals its Motion's id. Second, each key the two tables share resolves to the same MotionID member in both tables.